When a form has been scrolled sideways, pressing Page Down or Page Up moves the view up or down by the step but also throws off the horizontal position, even though the user only asked for a vertical move. Paging should keep the horizontal scroll exactly where it was.

The key handler for Keys.Next and Keys.Prior builds a new Point for AutoScrollPosition. AutoScrollPosition reads back as negative, but it has to be set with positive values. The Y part already handles this: it multiplies the current Y by -1 and then adds or subtracts 50. The X part is passed through unchanged, so it stays negative. That means any horizontal offset is not preserved when the user pages. It only matters when the form is actually scrolled sideways, since a zero X is harmless. The fix is to negate X the same way as Y. This keeps the existing pattern instead of adding a new scroll helper.

The same handler is copied into many forms across several namespaces. Every copy needs the identical sign flip, including the one that checks Keys.PageDown and Keys.PageUp. Other copies not yet checked probably need a look too. A test should scroll a form horizontally, send Page Down and Page Up, and check that the X offset is unchanged while Y moves by 50 in the right direction.